Simplifying a unit expression changes the powers stored on the component objects it was given. Other expressions that share those components then silently change too. Merging like components should produce the combined result and leave the input components exactly as they were.

Both merge loops take a uH.rwx out of the list and then fold the F of each matching candidate into it. In the second loop the match is on the same L instance and the same prefix x. The fold is done in place: merged.F = merged.F + candidate.F writes straight into the object that came from the caller's list. In the first loop, merged is likewise the caller's own object, which the rest of that loop probably mutates. Any rwx that is also referenced elsewhere, such as another quantity's component list, gets its power altered as a side effect. The merge result becomes the shared state.

I'd rather not hunt down every place that reads or writes F. Instead I'll keep the originals untouched. In the first loop I build a fresh rwx from original.L, original.F and original.x and store it back at weighted[first] before any merging. In the second loop I replace merged with a new rwx carrying the summed F and write it to list[first] before list.RemoveAt(other). Entries that never merge keep their original objects, or a same-valued copy in the first loop.

A test should build two expressions that share a component instance, simplify one, and assert the other's F is unchanged. It should also check that components with differing prefixes still stay separate.